The Hyper-V virtual machine agent contract cannot pause or resume protection for individual volumes of a VM. Its VM id and resource type are also read-only, so they cannot be assigned after the agent is created. Per-volume pause/resume is needed so that volume-level protection works for Hyper-V guests the same way it does for other protected agents.

Right now IHyperVVirtualMachineAgent exposes VirtualMachineId and ResourceType with getters only. Beyond that it offers just parent-server wiring and ConfigureSettings. Nothing on it pauses or resumes protection for a given set of volumes. Alongside this, the server-side agent contract is gaining per-volume block and change-log operations, the VM info contract is picking up host and OS details, and the snapshot request is picking up volume files. Together these mean the Core is starting to treat VM volumes individually. I'm adding PauseProtection and ResumeProtection, each taking a VolumeNameCollection and returning PauseResumeProtectionResult. I want those types to match what the rest of the protected-agent code probably already uses for volume pause/resume, instead of defining new ones for Hyper-V.

I'm making VirtualMachineId and ResourceType settable. The agent is likely built first and then bound to its VM, for example after ConfigureSettings runs against the parent server. Every implementation of this interface, plus any mocks, now has to provide the setters and the two new methods, and those implementers still need a look. A test should check that pausing a subset of volumes leaves the other volumes protected. It should also check that resuming restores them, and that the result reports which volumes were affected.